On systems whose locale uses a comma as the decimal separator, the mixer volume box shows dB values like "-6,0", and typed values such as "-6.5" fail to parse or come out wrong. Display and entry of dB values should behave the same under every regional setting.

Right now MixerVolumeControl parses the text box with the plain double.TryParse overload and formats the rounded dB with ToString("F1"). Both calls pick up the current thread culture. On a comma-decimal locale, "-6.5" either fails to parse or is read with the dot as a group separator, which gives the wrong magnitude before it goes through Common.CalcVolume. The displayed text also switches to a comma, so a value the control formats itself may not survive a round-trip if the user edits it with a dot. I am pinning both sides to CultureInfo.InvariantCulture, with NumberStyles.Float on parse so signs, decimals and exponents are accepted while thousands separators are not. I am not trying to accept both separators, because one fixed format keeps parse and display symmetric.

The negative-zero guard and the rounding with MidpointRounding.AwayFromZero stay as they are. The escape-key path is untouched. Other controls that derive from BaseSliderTextBoxControl probably have the same culture-dependent calls and still need a look. A test should run under a culture such as de-DE and check two things. First, "-6.5" should parse to the same slider value as under en-US. Second, the displayed text should use a dot, for example "-6.0" and "0.0", never "-0.0".